When the pickup ghost drops the hat and leaves sadly, it flies back toward a stale starting point and its departure timing is never set. Also, the leave path only offsets the target for the wrong animations. The ghost should leave from where it released the hat, on a freshly timed leave.

At the point where the ghost lets go of the hat (the hat's Rigidbody gets zero velocity and gravity turned on), the code plays a leave animation but never records where the ghost is or when the leave starts. SadLeaveM then builds TargetPos from StartPos, which probably still holds an old position, so the ghost drifts somewhere unrelated. The offset by Values[15] and Values[16] is applied only when Anims[0] or Anims[2] is playing. The sad leave runs Anims[4], so the offset condition is wrong for that state.

I will capture StartPos from transform.position at release. I will set Values[1] to Time.time and Values[0] to that plus a random value from Values[13] to Values[14]. This matches the per-phase timing the rest of the script probably uses. I will switch the SadLeaveM check to Anims[4]. A test should drop the hat mid-air. The ghost should then head to the release point plus the offset and leave within the random window.